Callers across the PhotoMovie controls and the effect classes wrap every texture or render-target size query in an explicit `(Size)` cast: `GetSize()`, `GetRenderingSize(...)` and `GetRenderingSize3D(...)`. The same habit shows up in a redundant cast on a dependency property default. The casts add noise to size arithmetic that is already hard to follow, and they hide what type the size APIs actually hand back. The wanted outcome is that these queries read as plain `Size` values at every call site. Size, aspect and trimming calculations must behave exactly as they do now.

In `ImageControl`, several layout paths take sizes from textures and render targets:
- the video-cache trimming branch, which divides `trimarea` by the reference rect;
- the non-trimming branch, which rebuilds width from the source aspect;
- the stock-texture attach path;
- the rendering-hint path, which rescales `rect.Width` from `sizehint`;
- the 3D rendering-size lookup for `renderpoint`.

Each of these writes `(Size)` in front of the call. The `BeginTimeProperty` default also casts a freshly constructed `AnimationTimeParameter` to its own type, which does nothing.

The size casts appear at every call site of the size APIs. I want every consumer to receive a `Size` without conversion. That means the size-returning members on the texture and render-target wrappers probably need to declare `Size` as their return type, and that part lives outside this file. Once that holds, every cast in this file is redundant and can go. I am keeping the surrounding logic as it is: the aspect rebuild, the trimming divisions, and the early return on a zero `rect` before the aspect divisions.

I considered a smaller change that keeps the casts here and only tidies the API. I rejected it, because leaving casts in place means nobody notices if the return type drifts again. I also considered adding an implicit conversion. That would keep a second size type alive and make the arithmetic harder to reason about.

The same pattern repeats in many effect classes and other PhotoMovie controls: scene rendering caches `_nearestRenderSize`, mask sizing, blur passes and noise tiling. So those call sites need the same cleanup. Further call sites in files I haven't checked yet probably need the same treatment. The compiler should flag any conversion that becomes invalid.

Some edge cases need care. `trimarea` and `rect` are mutated after assignment, through `Width /=` and `rect.Width = ...`. They must stay mutable local copies, which is true for a value-type `Size`. The zero-size check on `rect` must still run before dividing by `renderpoint`. If the underlying return type really changes, I also have to confirm it carries the same width and height values, with no rounding or clamping introduced along the way.

A test should pin down behaviour that must not move:
- A 720x480 texture with a 1920x1080 source still lays out at about 853.3x480.
- Trimming still divides the texture size by the reference rect.
- A zero-size stock image still returns without drawing.
- The `BeginTime` default is still an `AnimationTimeParameter` of 0.0.